The IsTacticsSelected check in CheckUnitCondition looks at the node's own unit instead of the unit passed in through checkObject. The heal-target and heal-range checks throw when the agent has no unit. The condition should evaluate the targeted unit, and the heal checks should return false rather than erroring.

Right now IsTacticsSelected returns `battle && baseUnit.isSelected`. That uses the condition owner's battle and selection state, even though the condition is configured with a checkObject that names the unit whose tactics selection matters. So a tree asking "is that unit selected" actually answers for itself. Also, IsValidHealTarget and IsInHealRange dereference `baseUnit.healer` without checking baseUnit. That probably throws when the agent lacks a BaseUnit.

For IsTacticsSelected, I'll read the BaseUnit off checkObject.value and require that unit's own battle plus its isSelected flag. I'll guard a null checkObject, a null value, or a missing component so the case returns false instead of throwing. For the heal cases, adding a `baseUnit != null` guard in front is enough. A test should confirm that selecting a different unit flips the result independently of the owner, and that a missing target or a missing unit yields false without an exception.